The routine that walks the primitive list and clears their pointer slots does one pass too many. It handles one extra primitive and slot past the requested count, and still makes a pass when the count is zero. It should do exactly the low 16 bits of T8 passes, and none when that is zero, so memory beyond the list is left alone.

Right now T2 is loaded with T8 & 65535u directly. That masked value can never be negative as an int, so the (int)T2 < 0 guard never fires. The do-while then runs (T8 & 0xFFFF) + 1 times, as the existing comment admits. Each extra pass reads one more primitive through T6 and clears one more pointer, which with A2 = 36 means 70 bytes and 36 bytes past the intended end. The cause is an off-by-one: the counter needs to start at count − 1.

I'd rather preload T2 with (T8 & 65535u) − 1u than restructure the do-while. The body and the V0/T7/A1 setup stay as they are. The fix also gives the dead guard a purpose: a zero count wraps T2 to a negative int and takes the branch that sets V0 = A2 << 1, skipping the loop entirely. I still need to check that the loop's exit test is the T2-decrement-and-sign check I expect, and I'll update the comment to say the loop runs count times. Tests should pin down three cases. A count of 0 touches nothing. A count of 1 processes exactly one primitive. The bytes right after the last valid primitive and pointer stay unchanged.